In the CSV export, a project that has areas shows the wrong unit suffix on its first quantity column. That column takes its suffix from the plan-area value, not the area symbol. Both quantity columns should carry the project's area symbol, such as "m2", so the exported figures read correctly.

When an item's data has ProjectTotalArea, the exporter writes two quantity columns with AppendRowValueCostWithSuffix. The second column, ItemQuantity2, already takes its suffix from ProjectTotalAreaSymbol. The first, ItemQuantity1, passes ProjectPlanArea as the suffix key. That key holds a number, the plan area itself, not a unit. So the column probably ends up with a numeric or wrong suffix. The comment's mention of "plan-area and total-area symbols" suggests someone thought a plan-area symbol existed. As far as I can tell, the only symbol key is ProjectTotalAreaSymbol.

The fix is to use ProjectTotalAreaSymbol for both columns and update the comment to match. Rows without ProjectTotalArea still take their suffixes from the unit symbols, so they are not affected. A test should export a project node whose data includes ItemQuantity1 80, ItemQuantity2 100, ProjectTotalArea, ProjectPlanArea and the symbol "m2". It should check that the row contains "80.000m2" and "100.000m2" in the quantity columns.